Three of the early exits in the aggregate loss calculator's calculation method each build a CalculationCompleteOutput into a throwaway local named res and then return it on the next line. The invalid-input path, the database-exception path and the cancellation path all do this. Please tidy these so each returns the result directly. The code reads more cleanly, and the redundant res locals no longer sit in several sibling scopes. Behaviour must not change.

Right now each of these three branches declares res, fills it with an object initializer and returns it immediately. The invalid branch sets CompletionStatus to Invalid with _invalidErrorInfo. The branch after DeleteAggregateResults sets DatabaseException with Status. The OperationCanceledException branch in the catch sets Cancelled with Status. Each local lives only long enough to be returned, so it adds noise and nothing else. I'll return the initializer expression directly in all three places and keep the status values, the ErrorInfo sources and the order of side effects exactly as they are. That includes the Status concatenation before the cancelled return, the progress reporting and the Logger.Error call that still follows for other exceptions.

I won't pull the three into a shared helper. They differ only in two fields, and a factory would add indirection to a purely cosmetic cleanup. There is no new logic here, so existing tests that check the returned CompletionStatus and ErrorInfo on each path should keep passing unchanged. If any path lacks such a test, one asserting the exact returned fields would pin the behaviour down.